The debug console screen always begins with a "time left" percentage read from the turn timer's slider, even when no game is in progress. In menus that value is probably unavailable or meaningless. It should appear only during a match, so menu flows and their tests run cleanly.

Right now the status text is built as "time left N%" followed by the "yours:" line. N comes straight from game.turnTimerControl.turnProgressSlider.value, before the game.gameInProgress check. The rest of the in-match detail, the "theirs:" totals and the ball position and holder, is already inside that check. The timer read is the one piece that ignores it. Outside a match, such as on the my-team page that the menu tests now inspect for the points-available label, the turn timer is probably not in a meaningful state. The read could throw or show a stale percentage.

I could null-check turnTimerControl and the slider. But the real condition is whether a match is running, and that guard already exists for the ball and opponent info. So I'll start the text with the "yours:" line and, inside the gameInProgress branch, put the time-left line in front of it. During a match the order stays time left, yours, theirs, ball. In menus only the "yours:" line shows. A test should check both: the menu flows run without the console failing, and during play the text still begins with "time left".